The billing service no longer builds. Its receivable and payable message senders call a shared save-message step that does not exist. Receivable detail creation assigns the nullable billed quantity straight into a field that cannot hold null. Callers elsewhere also expect two things the service does not offer: a payment-method lookup that takes a calculated charge, and a single call that calculates a charge for a business type and external order and then saves it. Until the service compiles again and offers these, nothing that depends on billing can be built or run.

Right now the service has `SendBillingReceivableMessage` and `SendBillingPayableMessage`. Each one maps its entity to an edit DTO and passes it, with the entity's id, to a `SendMessage` that is not defined anywhere in the class. The receivable detail loop copies `detail.BILLING_QTY` into `ORIGINAL_BILLING_QTY`. That field is probably non-nullable, so the compiler rejects the assignment. Other services are also being given members they already reference, such as a task-control constructor and cancel, and inventory-transaction submission. So this is a build repair across the solution, not a behaviour change confined to billing.

For the messages, I'll add a private `SendMessage(unity, code, data, dataId)`. It resolves `MessageTool` from the work context, registers the standard post event code, and saves the standard post event log with the data and id. Both existing senders already pass exactly these arguments, so their bodies stay as they are. The alternative is to inline the three steps into each sender. A shared helper matches how the senders are already written, and it keeps any future sender to a single line.

For the quantity, I'll default a null `BILLING_QTY` to 0 when copying it into `ORIGINAL_BILLING_QTY`. The other choices are to throw or to skip the detail. Both would change which receivables get created, while 0 only records "nothing billed originally". I should still check whether anything later compares the original quantity against a billed quantity that is null.

The payment-method lookup gets an overload that takes a `BillingCharge` and a `PriceMethodPara`. It forwards the charge's contract type, charge object, business type and contract id to the existing `GetPaymentID`. The existing overload takes `para` by `ref`, but the new one takes it by value. If `PriceMethodPara` is a class, changes to its members still reach the caller; a reassignment inside the callee does not. I need to confirm that the callers don't rely on reassignment.

The calculate-and-save entry point wraps the existing `CalculationOfBillCharge`. It first replaces a missing `BillingChargeParameters` with a fresh one, because the save paths need it. After calculating, it stamps the billing business type and external order id on the result and appends the calculation log lines to the caller's `StringBuilder`. The append uses a null-conditional, so a caller passing no log is fine. If the charge has no lines, it returns the charge without saving and without a transaction id. Otherwise it sets `IsBuildRate` to true and gives the charge a `yyMMddHHmmssffffff` timestamp as `TRANSACTION_ID`. A charge whose `RECEIVABLE_TYPE_SC` is `Receivable` goes to `SaveBillingReceivable`; anything else goes to `SaveBillingPayable`. That is probably how rent billing saves, which is worth confirming. I'm deliberately not building a new save path: reusing the existing save methods keeps receivable and payable messages, details and contract prices consistent with every other billing flow. `whconfig` stays optional and is passed through unchanged.

Tests should pin down several things. A null billed quantity becomes an original quantity of 0. A calculation with no lines saves nothing, leaves `TRANSACTION_ID` unset, and still writes its log lines. A receivable-type charge ends up as a receivable and any other type as a payable. After saving, `IsBuildRate` is true on the parameters passed in. The message helper registers the given code before saving the log with the given id. The payment-method overload returns the same id as calling the original overload with the charge's fields. A full solution build is the first check, because the other services change alongside this one.